When an MDE document has neither a recipient (Empfaenger) nor a positive process ID, the customer lookup runs with an empty filter. It matches arbitrary customers instead of none. With nothing to identify a customer, the lookup should not happen, and the method should return false.

The method builds a WHERE clause in a StringBuilder. If mdeBeleg.Empfaenger is set, it filters by Mandant and Kto. Otherwise, if VorgangID is greater than zero, it filters by a subquery on KHKVKVorgaenge. When neither holds, nothing is appended, and the code goes on to the try block with an empty filter. The existing comment admits the lookup then "runs with no condition". Whatever row comes back first probably drives the result, so a document with no customer information can be classed by an unrelated customer.

The fix is an explicit else branch that returns false before the lookup. I prefer this to checking where.Length after the chain, because the intent sits right at the branch that decides it. Returning false matches the catch path, which treats failures as an RFID customer, assuming false means "not a special customer" there. That mapping still needs a look at the callers. The comment changes to say there is no customer to look up.

A test should give an empty Empfaenger with VorgangID of zero and also a negative VorgangID, and expect false with no query run. The existing two branches should behave as before.